When content data isn't a JSON object (a string, number or array sits where an object belongs), deserialization doesn't fail cleanly. It goes on to read the tokens that follow as if they were the object's own properties, which corrupts the result or causes misleading failures later on. It should fail with an error that names the property path. A component value that is null should come back as null and not fail.

InternalRead builds a ContentPropertyDictionary from context.ContentType.Properties and starts reading members without checking which token it is on. A non-object value therefore gets walked as though it were an object, and the tokens after it are taken as its members. I'll check the token up front and throw a JsonException that carries context.ParentProperty as the path, the same way ReadContentComponent already rejects non-objects. Skipping the bad value quietly was the other choice. Content data that is the wrong shape is a real error, though, and the path tells the caller where it is.

The new check affects ReadComponent. At the moment it returns null only when the type can't be resolved. A null token for a resolvable type would go on to InternalRead and now throw. A null in a component list is valid, so I'll treat a Null token like an unresolvable type: skip it and return null. Content components must still be objects, so I'll update ReadContentComponent's comment to say that a null is allowed for component-list items and not for content components. Tests should cover three things. A string or array where content data belongs throws with the right path. A null component gives null and the following properties still parse. The object reading in the other converters stops at its own EndObject.